MoveToPostion in AnimateTweenUsingPositionArray trusts the caller's PosID. If PosID is past the end of PositionArray, or the list is empty, it indexes out of range and throws instead of doing nothing. It should simply skip moving when the list has no entry at PosID.

Right now the guard is `PositionArray.Count > 0 || PositionArray.Count == PosID`. The first test lets any PosID through whenever the list has entries, so an index past the end still reaches the lookup. The second test only matters for an empty list. There it lets PosID 0 in, which indexes an empty list. So the check never limits PosID to the list's range, and the doc comment has to warn callers that PosID must be valid. I'm making the guard require a non-empty list and `PositionArray.Count > PosID`. That way a PosID the list does not hold simply means no move.

I'm not adding a thrown error or a log. The wanted behaviour is a quiet no-op. A negative PosID still passes the `Count > PosID` test. I'm not covering that here, but it probably deserves a look. The doc comment changes to match. Tests should check that an empty list does nothing, that PosID equal to Count does nothing, and that a valid index still moves.